The line that builds the company's locality name in this report is hard to read because of stacked redundant casts. The return values of ctrl.GetComuna and ctrl.GetCiudad are cast again to the dataset types. The wanted result is a simpler, readable expression that yields exactly the same NomCiudad value.

Right now Localidad is built by calling ctrl.GetComuna(EmpresaTmp.Comuna). The code casts that result to DSComuna, takes the first ComunaRow and reads its Cod_Ciudad. It then passes that to ctrl.GetCiudad, casts the result to DSCiudad, and reads NomCiudad from the first CiudadRow. The casts to DSComuna and DSCiudad look redundant. The code already reaches through the result's .Comuna and .Ciudad tables, and sibling reports are getting the same cleanup. So I'll drop only those two outer dataset casts and keep the row casts, since Rows[0] returns a plain DataRow.

This should change readability only, not behaviour. Before I remove the casts, I still need to confirm that GetComuna and GetCiudad really are declared to return DSComuna and DSCiudad. The behaviour stays the same when there is no comuna or ciudad row: Rows[0] on an empty table still throws, with no guard. The plain ctrl.GetComuna call on the next line stays as it is. A test should check that Localidad is unchanged for a company with a valid comuna.